On the round-end Facebook leaderboard, flicking a list with more friends than fit in its window does not carry the list on the way it should. A flick should keep scrolling the list for a while after the finger lifts. We need a test that keeps this working.

In the scroll script, the content height assumes a fixed 80 px per friend, but the rows are drawn at windowRect.y / 6. The flick's bounce and the touch-to-row mapping probably also work from numRows and rowSize, and the drawing pass probably never fills those with the rows it actually draws. So after a flick, the list likely thinks it is already past its end and stops or springs back instead of coasting. I am making the script take the row count and row height from the rows it draws, rather than keeping a second set of hard-coded figures. The touch-to-row offset should also subtract the window's top.

In the existing leaderboard test, the scroll already sits at 30. I add nine entries so the list is longer than its window. I then run one frame, because the friend count is taken from the previous GUI pass. Next I end a touch with a 30 px upward delta and sample the scroll y over six frames. The test pins only that each sample is greater than the one before, meaning the list keeps moving after release. It does not assert exact deceleration values, which would tie the test to tuning constants.